In the XML export, plan images for a position or level are found by file name prefix plus the record id, so id 1 probably also picks up plans belonging to ids 10, 11 and so on. Also, when an object has several levels, only the last level ends up in the output. Each record should get exactly its own plans, and every level should be exported.

Today every place that exports plans calls Directory.GetFiles on the document directory with the pattern "PlanPosition" + id + "*.*", top folder only. The wildcard comes right after the id, so the match is a bare prefix. Most likely a plan for position 12 is attached to position 1 as well. The same pattern is repeated in this file for positions and levels, and four more times in the other export file. I want one lookup, kiCommonType.ALLDocInfoItem.GetPlanFiles(dir, id, "*.*"), used at all six sites. It should take the directory and the id and keep the extension filter. Patching the pattern at each site would leave six copies that can drift apart again. GetPlanFiles itself still needs a look to confirm it separates the id from whatever follows it in the name.

In the level loop, levelNode.AppendChild(posnode) runs for each level, but posNodes.AppendChild(levelNode) sits after the loop. So only the last levelNode ever reaches posNodes. I move that append into the loop. The levelNode != null check then only guards adding posNodes to Node, so an empty level list still adds no PositionInObject. A test should cover ids 1 and 12 in one folder, and an object with two levels whose output must contain both.